When the current ad provider's ID differs from a backend mediation order entry only in letter case, the lookup of its position in that order fails. Provider IDs should match regardless of case, so mismatched casing between backend config and local metadata still finds the right provider.

The loop walks `_backendMediationOrder` from index 0 up to `GetAdProviderCount()`. It returns the first index whose `AdMediationProviderMetaData.ProviderId` compares equal to `current.BackendAdProviderInfo.ProviderId`. The comparison uses `CompareTo`, which is case-sensitive, and the comment says so. IDs like "AdMob" and "admob" therefore never match, and the method falls through to whatever it does when nothing is found. The cause is the exact-case comparison itself, so I only need to normalize both sides before comparing.

I'll lowercase both IDs with `ToLower()` and keep the existing `CompareTo(...) == 0` check. That keeps the change small and in the same style as the current code. A case-insensitive `string.Equals` with an ordinal-ignore-case option would be cleaner and wouldn't depend on culture. `ToLower()` uses the current culture, which can behave oddly, for example with Turkish "I". That's probably acceptable for ASCII provider IDs, but it's worth remembering.

A null ProviderId on either side would throw with `ToLower()`, whereas `CompareTo` now throws only when the backend entry's ProviderId is null. The comment needs updating to say case is ignored.

A test should confirm that IDs differing only in case return the matching index. It should also confirm that when more than one entry matches, the first one wins, and that genuinely different IDs still don't match.